The file transfer code has the listing size cap (16 MiB) and the block size (512 KiB) written out as literal arithmetic in more than one place. The sending client in FieldFileClient and the block validator in FieldFiles each have their own copy. If one copy changes and the other does not, the sender produces blocks or listings that the receiver rejects. Both sides should use a single shared definition of these two limits so they cannot drift apart.

At present the serving loop in FieldFileClient rejects a listing when its byte length is above 16*1048576. It reads each block as Math.Min(512*1024, total minus the current position). The static FieldFiles.Valid check repeats the same two numbers: listings must be at most 16*1048576, and block data must be 1 to 512*1024 bytes long unless Total is zero. Nothing connects these copies except that they happen to be equal. The sender's "larger than" test and the validator's "at most" test agree only because both sides use the same literal.

I'll refer to two named values on Zenvodor.FieldFiles, ListLimit and BlockSize, in both places, and keep the comparisons exactly as they are. These are the only changes. The 20 GiB file cap in Valid is only checked on the receiving side, so I leave it alone for now. I could instead have the client call Valid on its own output, but that mixes sending and validating and still would not cover the listing cap before any reading starts. I still need to confirm that the named values equal the old literals so behaviour does not change. The comment example of 524288, 524288 and 251424 should also stay true. A test should pin down three things. A listing of exactly the limit is accepted and one byte more is refused. A file of 1,300,000 bytes splits into those three block sizes. A maximum-size block passes Valid and one byte more fails.